The AI state machine has two faults. When the current state handles a message, the dispatch reports it as unhandled. When a pooled agent despawns, its state is left in place, so respawning runs Exit a second time. Handled messages should report success, and respawn should enter the initial state cleanly.

Right now the message handler asks CurrentState.OnMessage first, and if that returns true it returns false. It only returns true when GlobalState handles the message. So a caller can't tell a message the current state consumed from one nobody handled. The comment above that branch says the current state handling it should stop the message reaching GlobalState. Returning true in that branch keeps that short-circuit and makes the return value honest. Any callers that branch on the result probably still need a look, since some may have come to expect false here.

OnDespawned calls Exit on the current state but leaves it set. Per the existing comment, OnSpawned then calls Exit on it again before entering the initial state. Exit side effects therefore run twice across one despawn/spawn cycle. Clearing currState right after Exit fixes this in one place, whereas guarding inside OnSpawned would leave a stale state live while the agent is pooled. Tests should check two things. A message handled by the current state returns true and never reaches GlobalState. A despawn followed by a spawn runs Exit once and then Enter on the initial state.